When localizing a single pattern, the row index found for the first row whose garment-doubling cycle has RSIndex 1 or 14 is wrong. It should be the number of rows before that first matching row, with its table key. Today the value is miscounted and the key may come from a later row.

Right now `Rows.Count(...)` runs the lambda on every row. The lambda returns true for a row that has a matching cycle key and stores that key in `tableKey`. So `tempIndex` is the number of matching rows, not the number of rows before the first match. And because every row is visited, `tableKey` ends up holding the key from the last matching row. That contradicts the comment and the later check where 0 means "match in first row, use 5". I switch to `TakeWhile` with the predicate inverted, returning false on a match and true otherwise, then call `Count()`. Enumeration stops at the first match, so both the index and the captured key refer to that row.

Edge cases: if no row matches, every row is counted and `tableKey` stays `Key16.Empty`, so nothing is written. A match in the first row gives 0 and triggers the replacement value. A test should cover three cases. A match in row 0 gives 0. A single match at row k gives k with that row's key. Several matching rows give the first row's index and key, not the last.